Sending the PC's date and time to a unit from the Supra pre-inspection screen fails, and the screen does not reliably show the controller's clock date or reset the user date picker to today. The PC-time option should send today's date and current time. The pickers should show the unit's date and the current date.

When the PC date/time option is chosen, the send handler builds its text from the date formatted with `ConstantResource.DateFormat`, plus `DateTime.Now.TimeOfDay` formatted with `ConstantResource.TimeFormat`. `TimeOfDay` is a `TimeSpan`, and `TimeSpan` formatting does not accept `DateTime` patterns. It has no AM/PM designator and needs literal separators escaped. So a clock-style format probably throws before `Convert.ToDateTime` is reached. The fix is to format `DateTime.Now` itself with the same format, which keeps the rest of the path unchanged. On reload, `txtMicrprocessorDate` and `dateTimePicker1` are set through `Text` with a string in `dateFormat`. That relies on the picker parsing the string back and drops the time. Assigning `Value` directly avoids the round trip.

The time pickers are still set through "hh:mm tt" text, and I leave them that way. A test should open the screen from the main window and assert that the date picker's `Value` equals the controller's full timestamp. It should then send both a user-chosen date and the PC date, and check the day, month and two-digit year bytes of the CAN message for each.